An agent's discontent currently comes only from its unmet needs. Modifications attached to discontent, from effects, traits or events, never change the value, and the collection may not even exist. Discontent should include these modifications, stay between 0 and 100, and update whenever they change.

Today AgentDiscontent.Update sums NeedToDiscontentFraction over the enabled needs and stores that sum. The Modifications property is a settable IModifications that is never read, and probably often never assigned, so anything that modifies discontent has no effect. I will make Modifications a getter-only property initialised with a fresh ModificationCollection, so it can never be null and callers always share one instance. That matches what I am doing for fear, needs and traits. Update will then add Modifications.Sum() to the needs total and clamp the result to 0 through 100 with Mathf.Clamp, because negative modifications could push it below zero and stacked positives could push it past 100.

The value is only recomputed when Update runs. Today the agent calls it only when a need changes, so the agent has to also subscribe to Discontent.Modifications.OnChangedAsObservable() and merge that with the needs stream. Any code that assigned Modifications will no longer compile and needs a look. A test should check that adding a modification with no need change updates Value, and that the clamping holds at both ends.